Children created by the "make child" active ability are spawned by their own copy of the spawning logic instead of going through the parent's own spawning. The two paths can drift apart, and a child made this way may not be set up or tracked like other children. Both should behave identically.

Right now MakeChildAbility.Act picks a random ally prefab that has a ChildAbility, instantiates it near animal.animalTransform with a small XZ offset and lift, and sets child.parent to the ParentAbility. ParentAbility already has a SpawnChild method that starts with the same prefab selection, but it is private, so this ability duplicates it. Any bookkeeping SpawnChild does beyond setting the parent link, such as adding to the childs collection that ParentAbility clears, is probably skipped for children made here. The comment says ParentAbility removes the deactivator when the child dies, which only works if the parent knows about the child.

I'll make SpawnChild public and have Act call parent.SpawnChild(), keeping AddDeactivator and the ChildBorn event as they are. The System.Linq import then has no use here. I need to check that SpawnChild sets child.parent and places the bot where the old code did, since those details move into it. A test should verify that a child from Act is tracked by its parent and that its death removes the deactivator.